The comments in the BootTests class label each group of tests with codes such as "J1", "J2", "J3", "J28" and "J32" to "J34". The header comment, the section dividers and a few per-test comments all use them. The codes mean nothing to anyone reading the tests now, and they are not a shared vocabulary inside the test file. Remove these tags so that every comment names its area in plain words: core services, boot, audio, demo mode, developer tools, achievements and Steam. Keep the wording and the tests themselves otherwise unchanged.

BootTests is grouped by comments. The class header lists "J1 core services, J2 boot, J28 audio, J32 demo mode, J33 developer tools, J34 achievements and Steam". Each section opens with a divider such as "// ---- J1: core services ----". Some individual tests also start their explanatory comment with a tag like "J3:" or "J33:". The tags are opaque numbering. A reader cannot tell what J28 refers to, and the numbers skip around, which hints at an outside scheme the file does not explain. The plain-language name after each tag already carries all the meaning, so the prefix adds only noise.

The simplest fix is to strip the prefix and keep the words. For the header, that turns the list into "core services, boot, audio, demo mode, developer tools, achievements and Steam". For dividers, "---- J2: boot ----" becomes "---- boot ----". For the per-test comments I drop the leading "J3:" or "J33:" and leave the sentence starting in lower case. That is slightly unusual, but it keeps the rest of each comment byte-for-byte. I considered rewording the comments or replacing the tags with a different grouping mechanism, such as xUnit traits or nested classes. That would change test discovery and names, which goes beyond removing meaningless labels, so I keep it to comment text only.

I need to catch every occurrence in this class. That means the header, the six section dividers, the "J3" save-zone comment, and the two "J33" comments on the F1 god-mode and F2 noclip tests. I will not touch any Fact attribute, method name, or assertion. Other test files probably use the same J-numbering in their comments and should get the same treatment so the convention disappears consistently. I still need to search the project for those before calling it done.

Nothing functional changes, so there is no new behaviour for a test to pin down. The check is that the test project still builds and the same tests run with the same names and outcomes. A search for the "J" followed by a number pattern in comments should come back empty afterwards.